The incident history edit page no longer builds against the reworked user-type and permission-item enumerations: it still refers to the old user-type and permission-item members. It should check the same things under the current members, and gate access the same way as the incident edit page.

The page makes two checks. Page_Load enters its key-collection branch only when PrimaryKey is non-zero and Permissions.GetUserType() equals UserEntityEnum.ServiceUser. IncidentHistoryEdit_Init reads the permission entry for ItemsEnum.IncidentManagement and acts when Read is false. The enumerations have been reorganised into a scheme where the service user type is UserEntityEnum.Service and per-area items have names like ItemsEnum.Incident. The old member names probably no longer exist, so this file breaks the build.

I'll map each old member to its current one rather than adding aliases to the enums. Aliases would keep two names for the same concept. The sibling IncidentEdit page uses the same two mappings: Service for the user-type test and Incident for its Init read check. Matching it keeps history and incident editing under one permission item. Nothing else in this file needs to change. A test should check two things. A Service user with a non-zero key must reach the branch in Page_Load. A user without Read on the Incident item must still be handled by the Init check.